The interpreter detection and unpacking code is hard to follow because of its names. The loops that match game executables against the known DOS and Windows interpreter names use one-letter variables, the file-open dialog is named as if it were a folder browser, and in the unpacking routine a local called appPath actually holds the temp folder while the tool's own folder has to be spelled out with its class name. There is also an unused local. Please make these names say what they hold, with no change in behaviour, so that future fixes to interpreter detection are less error-prone.

The detection code walks intPathsDOS and intPathsWin, and for each known interpreter name it scans gameExes. It compares the upper-cased file name of each exe with that entry. On a match it records the path in lsciDOSInterp or lsciWinInterp, mirrors it onto MainFrm, and for DOS calls DecompressInterp and reads the config tokens. The logic is fine. The trouble is that the loop variables are e, t, f and s, so the key comparison reads as Path.GetFileName(t).ToUpper() == e. I have to trace back to the foreach headers to see which side is the interpreter name and which is the file.

I'll name the outer variables dosExecutable and winExecutable, and the inner one exeFile in both loops. Reusing exeFile is fine because the two inner loops are separate scopes that run one after the other, so nothing is shadowed. The DOS loop still resets dos to string.Empty on every pass, and both still set getDOSInterp the same way. Only the names change.

In BrowseInterpEXE the OpenFileDialog is called fbd. That is the usual name for a FolderBrowserDialog, and the main form really does use fbd for one when the user picks a game folder. I'll call it openEXE so the two are not confused. Its settings, the ShowDialog call and the handoff of FileName to DecompressInterp stay as they are. A cancelled dialog still passes an empty name, and DecompressInterp still returns at its File.Exists check.

DecompressInterp is the one place where the rename is more than cosmetic. Its local appPath holds Path.GetTempPath(). It hides the appPath field, which is why the fallback for unlzexe.exe has to say GetLSCIGame.appPath. If I rename the local to tempPath, the plain appPath in the fallback should resolve to that same field again. That holds if this method lives in GetLSCIGame itself, which the qualifier suggests. If the class also declares its own appPath, the meaning would change, so I'll check that before dropping the qualifier. The temp-folder lookup for unlzexe.exe and the decompPath built as the temp folder plus the file name plus "NEW.EXE" both switch to tempPath, so they keep pointing at the same place. The local interpFN is assigned from Path.GetFileName(interp) and, as far as I can tell, never read. I'll delete it and let the compiler confirm that nothing else uses it. cantOpenEXE and exeInvalid are still built from interp exactly as before.

The folder-selection handler on the main form has the same issue on a smaller scale. filess and counts become files and fileCount. The empty-folder check keeps its meaning: zero files from Directory.GetFiles still shows the "No files found" message, and the saved path still stays.

Since nothing should behave differently, a test should lock in the existing outcomes. A folder with a lower-case DOS interpreter should still set lsciDOSInterp, MainFrm.lsciDOSInterp and the "DOS - " prefix. A folder with a Windows interpreter should set lsciWinInterp and hasWinInt. When unlzexe.exe is missing from the temp folder, the unpacker path should fall back to the tool's folder. The unpacked copy should still land in the temp folder with the NEW.EXE suffix. Finally, a folder that holds only subfolders should still trigger the empty-folder message.